OcrSettings tracks the OCR engine type in its own field, separately from the engine settings object. The two can disagree, for example when the settings object is replaced or comes back from deserialization, so OcrEngineType can report an engine that the settings do not belong to. The reported engine type should always match the engine settings actually held.

Right now OcrSettings keeps a private _ocrEngineType next to OcrEngineSettings. The getter returns the field. The setter rebuilds the settings when the field differs, when the settings are null, or when the settings' own OcrEngineType differs. Anything that assigns OcrEngineSettings directly leaves the field stale. That already seems to be expected, given that the setter checks both. I'd rather not patch the sync in more places. I'll drop the field and derive the type from OcrEngineSettings.OcrEngineType, with ExistingText as the fallback when the settings are null, which matches the constructor default. The setter then only compares against the settings and replaces them when they are null or a different engine. Reassigning the same engine keeps the existing settings.

BarcodeSettings and PdfExportSettings have the same duplicated field and need the same treatment. PDF has no type property on its settings, so its getter infers the type from the settings class: PdfExportTypeAbbyySettings means Abbyy, anything else means Aspose. Tests should check that setting the same engine keeps the settings instance, that a different engine swaps in that engine's defaults, and that the getter follows OcrEngineSettings after it is assigned directly.